Across the NAS remote API classes, request strings for the CGI calls are built with string.Format even when there are no placeholders or arguments. Examples include the route "func=create_snapshot", "func=vss_get_task_info" and "func=log_message", plus the many empty parameter strings in the snapshot and VSS methods. These calls do no formatting. They add noise, draw analyzer warnings, and make readers look for arguments that are not there. Plain literals should be used wherever nothing is being formatted, and the requests sent to the NAS must stay exactly the same.

In the snapshot and VSS methods of this class, each request is built from three pieces: requestApi, a route and a parameterString, all passed to GetResponseByPost with a timeout. Several of these pieces come from string.Format called with a single constant and no arguments. That covers the create_snapshot route, the vss_get_task_info route, the log_message route, and the empty parameterString in the clone, vss_create_snapshot, vss_del_snapshot, vss_map_snapshot, vss_recover_snapshot and vss_get_luninfo methods. Each call just hands its input back, so it carries no meaning. It also hints that the code once formatted something and the arguments were dropped, which sends readers off to check.

The fix is to replace each of these calls with the literal it produces: "func=create_snapshot", "func=vss_get_task_info", "func=log_message", and "" for the empty parameter strings. I am leaving string.Format in place where it has real arguments, such as the lunID/snapshot_name parameters, the clone route with snapshotID, new_name and targetIndex, and the VSS routes that carry vssID and NAA values. Removing Format there would mean concatenation, a separate style change that adds risk for no gain.

I want to be sure the result is identical. With no arguments, string.Format still reads its format string for braces, so a "{" or "}" in the constant would be unescaped or throw under Format, and would read differently once Format is removed. None of these constants contain braces, so the literal produces the same string. The "&" and "=" characters have no special meaning to Format. The empty format string returns an empty string, so "" is equal in value. Nothing downstream should be able to tell the difference, since GetResponseByPost gets the same content either way. I could use String.Empty instead of "". I am choosing "" because it matches the surrounding literals and the other files making the same change.

The same pattern appears in sibling classes of this namespace, so I am cleaning it up across all of them to keep things consistent. The affected spots include: create_snapshot in another snapshot class, "action=remove" and "func=volume_mgmt" for volume removal, "act=load_cfg", empty bodies for model_get_limitation and sys_setting, the nfs_srv postData, the host list query, the iSCSI portal strings, and the pool, cache and share strings. The XML request builders that append "<Devices>" plus Environment.NewLine through Format also get plain concatenation. That concatenation contains no braces, so the text stays the same. I will look for any other zero-argument Format calls I have missed before finishing.

I am leaving the logging and control flow alone. The WriteCommitSnapshotsLog and Console.WriteLine lines keep their real formatting. The using blocks, the null checks on the response, and the try structure do not change. This is a purely mechanical change, so there is no behavior to redesign and no new edge cases beyond the brace check.

For tests, the thing to pin down is that each affected method passes byte-identical route and parameter strings to GetResponseByPost. A test that captures the arguments, through a mock or a subclass overriding the request call, could assert that the route is "func=create_snapshot" and the parameterString is empty for the VSS calls. That would guard against a later edit slipping in a brace or changing a literal. A build with analyzers enabled should also stop flagging these call sites.